The screen report lists every text object in the scene, including strings whose glyphs were removed or have faded to full transparency. Tests that read the report or tap a button by its text match words nobody can see. The report should list only text that is actually on screen.

Right now describe() walks every T2DString found with FindObjectsOfType and prints its text and pixel position. A T2DString component can outlive its glyphs, though. The font engine keeps the sprite under a private stringID, and that sprite can be dead, faded to zero alpha, or the id can be -1. The report still prints those lines. A helper that taps the first line containing a word can then hit a stale button instead of the one on screen.

T2DString offers nothing public for this, as far as I can tell, so I read stringID through a cached FieldInfo. I skip the string if the id is -1, if the sprite in T2D.fontEngine.m_spriteEngine.m_sprites is not alive, or if its color alpha is at most zero. I'm assuming one sprite record per string carries the alpha; that still needs a check. A test should fade out or remove a string and confirm it drops out of the report.